The login/sign-up screen has no way to hand the password the user types to its view model, so signing in cannot use it. The view models should also build without relying on the OMN3Core.ViewModels namespace, since the shared view-model types now belong to OMN3.ViewModels.

Today this view model takes the user's email through a setter-only Email property that stores into _email. There is no matching way to receive the password, so whatever signs the user in has nothing to read. I will mirror Email with a write-only Password property backed by a private _password field. Its only reader is the login routine, which is probably LoginAsync. I am leaving out a getter for the same reason Email has none: nothing should read the password back through the view model, and keeping the two fields alike makes the class easier to follow. Before relying on this, I need to check how the page binds to it. With no getter, the binding probably has to be one-way-to-source. I also need to handle _password still being null when the user never types anything.

I am also dropping the using for OMN3Core.ViewModels. BaseViewModel, MainPage_Content, DeviceEventManager and the status enums now live in OMN3.ViewModels. I still need to confirm that nothing else in this file resolves through the old namespace. A test should check that a value assigned to Password reaches the login call unchanged, and that a null or empty password is handled.